Passing a value that contains a colon or equals sign, such as a URL like http://host:8080/x or a time like 10:30, after a switch gets mangled by the argument parser. Such values should be kept whole and stay attached to the switch before them.

The parser runs every token through Spliter.Split(Txt, 3), so a bare value is split on the same separators as a switch. "10:30" is probably read as a parameter "10" with value "30", or as "30" standing alone. "http://host:8080/x" is cut at its colons. Either way the previous switch never gets the intended value. A token that does not start with "-" or "/" cannot be a switch, since "--" also starts with "-". So I skip the split for those tokens and pass the whole token on as a single part. That reuses the existing one-part case, which assigns a value to the pending parameter. This is simpler than changing the Spliter pattern, which switches like "/key:'demo.key'" and "/path:C:\\dir" still depend on.

The test should extend the existing mixed-argument case with "-url http://host:8080/x" and "-at 10:30". It should assert both values come back intact and that no stray "30" key appears. The existing assertions for quoted, colon-delimited and repeated keys must still pass.